The validation utilities crash or misjudge input on malformed data. A gml ID with no underscore throws an index error instead of being reported as an invalid GUID. Checking a surface against a missing envelope throws a null reference error. Polygons that are too short or whose ring is not closed get treated as usable polygons. Validation should report these cases cleanly instead of crashing or mis-processing them.

IsGUIDValid splits the gml ID on '_' and reads IDNums[1] right away. An ID without an underscore makes that index go out of range, so the method throws instead of answering the question it is asked. The clean fix is to return false when fewer than two parts come back, because such an ID cannot be a valid GUID. IsSurfaceInEnvelope reads the envelope when comparing the surface points against it, so a null envelope probably ends in a NullReferenceException. When no envelope is given there is nothing to be outside of, so I return true. Callers that want a missing envelope flagged still need a look.

In the polygon conversion, the guard is currently only polygonPoints.Count > 2. The loop right after it runs to Count - 1, which assumes the last point repeats the first. An open ring, or a closed ring with only three positions, is then handed on as a polygon. The stricter guard needs more than three points and equal X, Y and Z on the first and last position. I use exact equality because a closed GML ring repeats the same coordinate. Tests should cover an ID with no underscore, a null envelope, a three-point ring, and an open four-point ring, and the last two should be skipped.